The diagram view model that holds the search term no longer builds against the reorganised runtime tools. The property-name helper it uses does not resolve, and callers cannot attach a cloud model without passing the thread flag. It should compile and behave as before.

The SearchTerm setter returns early when the value is unchanged. Otherwise it stores the term, raises PropertyChanged with a name taken from MemberHelper.GetPropertyName, and calls InvalidateViewedCollection so the items are refiltered. That helper probably now lives only under Prism.Runtime.Base.Tools.Properties. Other files spell out Prism.Runtime.Base.Tools in full because a bare "Tools" can also mean Prism.Runtime.Base.Win32.Tools. I will use the full name here as well instead of adding another using. That keeps the reference unambiguous and leaves the early return and the refilter as they are. The raised name must still be "SearchTerm".

AttachModel(Cloud, bool) is an override with no default value. In C#, a default comes from the type the call is made through, so a caller holding this view model must always pass the flag. I will give it a default of true. I still need to check that the base declaration uses the same default, because mismatched defaults make calls behave differently depending on the type used. Tests should check that setting a new term raises exactly one PropertyChanged for "SearchTerm" and refilters. Setting the same term should raise nothing. AttachModel(model) should act like AttachModel(model, true).